The measurement pattern enum members are named inconsistently. Callers use a mix of lowercase, camelCase and unrelated aliases such as `sample`, `LightBK` and `ReflectPattern`. The members should follow one PascalCase convention, with names like `OriginPattern` and `ReflectionPattern`, so every call site refers to each mode the same way.

In this file a switch on `MeasurementPatternType` maps each pattern to an axis mode on `axisControl`. Origin maps to `SetOriginMode`, irradiance to `SetMBKMode`, reflection to `SetRMode`, transmission to `SetTMode`, absorb to `SetAMode`, absorbance to `SetAbMode` and without-background to `SetIrMode`. The case labels use names like `originPattern`, `absorbpattern` and `withoutBkPattern`. Elsewhere the same modes appear as `sample`, `LightBK` and `ReflectPattern`. Another call site compares `GetMeasurementPatternType(i)` against the string "OriginPattern", which suggests PascalCase is the intended form.

I'll rename the case labels to the PascalCase members and keep each mode mapping exactly as it is. The other call sites need the same renaming. `sample` becomes `OriginPattern`, `LightBK` becomes `WithoutBKPattern` and `ReflectPattern` becomes `ReflectionPattern`. I'm not keeping the old names as aliases, because that would leave two spellings for one mode. The build itself proves any missed reference. A test should check that each pattern still selects the same axis mode.